The property grid only opens domain lists in the collection editor when the hosting application registers them at startup. Today only the DvrDesign main form does this, and only for CDvr's assembly. Any other host of the generic view gets lists it cannot edit. Lists of domain objects reached deeper in the graph are also missed. The generic view should handle List and IList properties on its own, so every host behaves the same and list items still expand.

Right now MainForm's static constructor walks every exported type in CDvr's assembly, looking only at declared properties. It attaches the CollectionEditor EditorAttribute to List<> and IList<> property types. It gives ExpandableObjectConverter to same-assembly classes that are not CActiveDocNode and have only the plain TypeConverter. VwGeneric's RendiEspandibili already does the expandable part recursively, guarded by s_tipiVisti, but it skips every IEnumerable. That means lists get nothing from the view itself and depend on the form. The setup is tied to one host and one assembly.

I'm moving the list handling into RendiEspandibili, before the IEnumerable skip. I'll use the same EDITOR_ELENCHI string, referenced by name so VwGeneric needs no hard reference to System.Design. A generic List/IList type is added to s_tipiVisti once, gets the editor attribute, and then I recurse into its element type so the items expand inside the editor. Because s_tipiVisti is shared, a type already visited as a class or list is not processed twice, and self-referencing graphs end. Then I delete the static constructor and its now-unused usings from MainForm. I need to check that its CActiveDocNode exclusion still matters, since RendiEspandibili has its own filters. Element types like string or value types just fall through the existing checks. A test should open an object with a List<T> property in VwGeneric and confirm TypeDescriptor reports the collection editor for it and an expandable converter for T.